The field mapping in this XML reader/writer misbehaves in a few places. Negative decimals and doubles that have a fraction are rounded to whole numbers when written. Whole values outside the Int32 range make the writer fail instead of writing the number. Time values in the odd TimeSpan form are not converted as the comment beside them describes. A field whose found value ends up null never gets its configured default. Asking for the sibling index of a node that has no parent crashes. All of these should behave as documented, so that values survive a round trip.

The number writer only keeps a fraction when `value % 1` is greater than zero. For a negative value with a fraction the remainder is negative, so it falls into the whole-number branch and gets rounded. That branch also casts to int, which overflows for whole values beyond the Int32 range. I want any nonzero remainder to mean "write in full", and whole values written with the invariant "0" format directly from the decimal or double, with no int cast. For doubles, NaN and infinities give a NaN remainder, which is not equal to zero, so they now go to XmlConvert and are no longer cast to int. A test should cover -2.5, 5.0, a whole value above Int32.MaxValue, and NaN.

In the odd-TimeSpan path, `standardTS` is probably a TimeSpan. `Convert.ToDateTime` is unlikely to accept that, so this code does not do what its comment says. I can keep the documented intent (go through a DateTime and keep only TimeOfDay) by adding the span to a fixed date. That still folds spans of a day or more, and negative spans, into a time of day, so the existing comment stays true. I am not changing that limitation here.

The defaults comment says defaults apply when a value was found but became null. The condition only checks for the sentinel `newValue`, so I am adding the null case to match the comment.

`GetSiblingIndex` reads `ParentNode.ChildNodes` with no check, so a detached element throws. Returning -1 is the natural "not found" value for an index. Its callers still need a look to confirm that they handle -1 sensibly rather than using it as a position. Tests should pin down a null value falling back to its default, and a parentless element returning -1.